Photos whose capture time is unknown (for example, files without timestamp metadata) can't be stored honestly today, because every photo must carry a capture time. We want to record such photos with no capture time. Workshop session listings should still work and show the known time range.

The workshop query filters light photos for one space object, groups them by `PhotoBucket.SessionId`, orders the groups by their latest `CapturedAt`, and builds a `WorkshopSessionDto` from the min and max capture times plus a count. It casts `CapturedAt` to `DateTimeOffset?` inside `Min` and `Max`, probably so that empty or null results come back as null instead of throwing. Once `CapturedAt` is nullable on the photo entity, those casts do nothing, so I drop them and let the aggregates use the property directly. The DTO already receives nullable values, so its shape stays as it is.

Other places still need a look. The entity, its migration, the photo import path and any code that reads `CapturedAt` as non-nullable have to change together. `Min` and `Max` skip nulls, so a session where some photos have no time still shows the range of the ones that do. A session where every photo has no time gets null bounds, and where it falls in the descending order depends on the database. Tests should cover a session with mixed known and unknown times, and one where all times are unknown.